The static flag `phase` and the local `inside` in the ship-phase rearm logic have names that don't say what they hold. Readers can't easily tell that one is last frame's `inShipPhase` and the other is the current value. Rename them so the leave-ship edge detection reads clearly, with no behaviour change.

Right now the update reads `scene.inShipPhase` into a local called `inside`. The previous frame's value is kept in a static bool called `phase`. When `seeded` is true, `phase` is true and `inside` is false, the code treats that as leaving the ship phase. It then calls `Rule.Reset` on every ledger entry, passing whether the player is in the hangar room. After that it stores the current value and sets `seeded`. The logic is right, but "inside" sounds like being inside the ship room. That is easy to confuse with `isInHangarShipRoom`, which is right next to it. "phase" doesn't say whether it holds the current or the previous value.

I'm renaming them to `wasShipPhase` and `shipPhase`. Together those make the falling-edge check obvious without needing the comment. This is a pure rename. The check order, the `seeded` guard and the reset arguments all stay the same, so behaviour is unchanged. I still need to confirm nothing else in the class refers to the old names.